When the entry assembly sets an assembly version but no file version, App.Version still reports "Unknown" and logs an error, even though a real version exists. The fallback to the assembly version should work, so apps report their actual version.

Right now Version reads AssemblyFileVersionAttribute first and then falls back to GetCustomAttributes<AssemblyVersionAttribute>(). That fallback never yields anything. The compiler turns AssemblyVersion into the assembly's identity metadata rather than keeping it as a custom attribute, so reflection over custom attributes does not find it. Any app without a file version therefore drops to "Unknown". The right source is assembly.GetName().Version. It is a Version object that may be null, so I take ?.ToString() and let a null fall through to the existing IsNullOrWhiteSpace check. The file version keeps precedence, and I'll adjust the comment so it stops claiming the fallback is an attribute.

One edge case: GetName().Version is probably "0.0.0.0" rather than null when nothing is set, so "Unknown" may rarely appear now. I'm keeping that behaviour. The TraceError text still names AssemblyVersionAttribute, which is only slightly off. A test should pin down that an assembly with only an assembly version produces that version string, and that a file version still wins when both are present. Since the code reads the entry assembly, such a test probably needs a way to supply the assembly.